When an adjusting invoice is issued against an earlier invoice, the earlier invoice's sample row records the wrong code in InvcDC_By. That column is meant to list the codes of every invoice that adjusted it, separated by ";". With the wrong code there, the history cannot be traced back to the adjusting invoice. The new invoice's own number should be recorded.

The update on Evat_Sample_Range marks the referenced sample (matched by _RefInvcSampleID and _RefInvcCode) as active and adjusted. It sets Invc_IsDC and Invc_DescripDC and appends a code to InvcDC_By: if the column is empty the code stands alone, otherwise it is added after a ";". The appended value is _invc_Code. Judging by the wrong codes that end up in InvcDC_By, that variable is probably not the adjusting invoice's number at this point, either because it is unset or because it holds some other code. I still need to check where it is assigned. The invoice object pInvoice carries its own number in Evat_InvcCode, which LoadInvoice fills from the InvcCode column, so that is the value that belongs in the list.

I will change only the appended value and keep SqlQuote around it. The empty-versus-append CASE and the where clause stay as they are, so the existing ";" joining still applies. A test should issue an adjusting invoice against a reference whose InvcDC_By is empty and one whose InvcDC_By already holds a code. It should then assert that the referenced row becomes the new invoice's Evat_InvcCode in the first case, and the old code, a ";", and that code in the second.